In the test prefab built for the mixing minigame, the accuracy meter is visible while ingredients are still being poured. In the real game the meter stays hidden until the jar is full and then slides in with the score. The test prefab should behave the same way, so tests can check that the score's meter does not show too early.

The prefab builder wires up the game's accuracyMeter by reflecting into its private accuracyBars field and creating five "Bar" image children. It never places the meter under game.accuracyMeterHolder. The game probably hides the holder until the jar is full and then slides it in with the score. Because the meter isn't under that holder, hiding the holder has no effect on it, and it stays active in the hierarchy for the whole pour. I could toggle the meter's own active state in the prefab. But the game likely drives visibility through the holder, so matching the real layout is better than faking it. I'll reparent the meter under the holder's transform, passing worldPositionStays false so its local layout carries over unchanged.

The test that presses each ingredient button should then assert that game.accuracyMeter.gameObject is not activeInHierarchy right after each press, before the release. That pins down that the meter only appears once the jar is done. Whether the holder actually starts out inactive depends on the game code and still needs a look.